The helper that lets a test act on a dialog while ShowDialog blocks lives privately inside one test class. Another test, which picks a file in the open-file dialog, duplicates the same polling-timer logic by hand. Both should share one helper so the pattern stays consistent and is written once.

Right now this test class has a private static WhenOpen<T>. It starts a 50 ms WinForms timer that scans Application.OpenForms for the first T, optionally matched by type name. Once it finds one, it disposes the timer and runs the action. The SpecialWaveforms file-loading test does the same thing inline: it builds its own Timer and looks for a form named "DialogForm". Having two copies invites drift. I'll move WhenOpen onto the shared test base class as protected static, delete it here, and let the SpecialWaveforms test call WhenOpen<Form> with "DialogForm". Callers here should keep compiling unchanged, but I still need to confirm that this class derives from that base.

Behaviour has to stay the same. The timer must be disposed before act runs, so a long action can't be re-entered by a later tick. The type-name filter matters because the file dialog isn't a distinct public type. The existing assertions on Calls already check that the file loads through the dialog, so no new test is needed.